The client backup test on the PostgreSQL test database does more than its subject. Besides checking that a full backup made through the server's IBackup carries the organisations in its header, it also opens a direct connection to count CARD rows and imports the backup file as documents, expecting one row per card. That second part is about document import, not about creating a backup, and it needs server data access inside a client test. The test should check only the backup made by the server and its header.

Today the test first opens a connection through DataFactory.GetZInterface<IZvData>().NewConnect() and runs SELECT COUNT(*) FROM CARD. It then sets PrgVersion, builds a full BakFirms, creates the backup and reads the header back, checking FullBackup and the EDRPOU/Dept list. After that it calls ZvbRestore.ImportZvbFile with DocMoveType.mtDown and compares the row count of the returned table with the card count. Finally it checks that BakFileExt.GetTypeByFileName throws ArgumentException for a .zip name. Because of the card count and the import step, the test depends on ZvitServerData and on the client's import of a backup file, so it can fail for reasons that have nothing to do with creating the backup.

I am dropping the card count and the import assertion rather than moving them into this test under another name. Equal counts of CARD rows and imported rows is a claim about the import feature. If that feature needs coverage, it belongs in its own test, and I still need to look at whether one exists. Without the count and the import, the System.Data, System.Data.Common and ZvitServerData usings become unused and should go. The summary should no longer mention document import.

The test name should say what the test still proves: the whole base is backed up by the server, with its organisations in the header. What stays pinned down is that the header read back reports FullBackup, that the organisation list matches the one CheckLoadFirms loaded, in the same order, and that a .zip file name is rejected with ArgumentException.